The map window has two naming problems that make it hard to read. The local variable that carries each character's sibling index is called `manId`, so it looks like a character id even though it is a position in the hierarchy. Also, the click handler bound to "Center/yuyingshi", which opens the nursery course window, is named as if it opened the handicraft room. Please clean up these names so they say what they hold or do. Behaviour should not change. The same tidy-up of meaningless local names is going on in the neighbouring UI scripts.

Right now the setup in Win_Map builds the walking characters from one int local, `manId`. It is reassigned several times: first from `neiwushi.GetSiblingIndex() + 2`, then from `shougongfang.GetSiblingIndex() + 1`, then from `xuetang.GetSiblingIndex() + 2`, and last from `nandexueyuan.GetSiblingIndex() - 1`. Each value is passed to a `Win_Map_Man` constructor, sometimes with an offset added. Each man already gets a real id as the first constructor argument (1 through 9), so the name `manId` suggests something it isn't. The comment above the block talks about the same value in terms of indices, with "neiwushi sits at index 3, man2 goes to 5".

I'll rename the local to `siblingIndex`. That matches where the value comes from and what the comment describes. I considered giving each anchor its own local, but that would change the structure for little gain. A straight rename keeps every offset and every reassignment point the same, so I can check by eye that man1 still gets +1, man4 +3, man5 +4, man7 +1 and man9 +1 relative to the current anchor. The main risk is missing one occurrence. The compiler would catch a leftover only if the old declaration is gone, and renaming the declaration guarantees that.

The handler `openShouGongFang` carries `[ButtonOnclick("Center/yuyingshi", true)]` and opens `WinEnum.Win_CourseNursery`. Its summary says it enters the nursery. The name clashes with the `shougongfang` transform used above, and it does not follow the PascalCase of the other handlers. I'll call it `OpenYuYingShi`. Binding goes through the attribute path, not the method name, so the click wiring should be unaffected. I still need to check whether anything else refers to the old name, such as a reflection lookup by name or a call from another script, and probably nothing does. I also need to make sure no other handler in this class is already named `OpenYuYingShi`, or the class won't compile.

The related scripts get the same kind of rename. `add` becomes `dir`, `a/b/c` become `rotX/rotY/rotZ`, `t1/t2` become `tweenX/tweenY`, `m` becomes `moveTime`, `randois` becomes `halfDelay`, and `msg1` becomes a descriptive name. All of these are local or parameter names, plus the public `scaleAnimComplete1`, which becomes `shrinkAnimComplete`. Because that last one is public, I should search for outside callers. There is nothing new to test beyond confirming the project builds and the map still shows the men at the same sibling positions. Opening the map and clicking the nursery entry should still close the map and show the course nursery window.